The code that builds the data-quality percentage text casts `objDQDetail.Percent` to `Hashtable` before every use, even though the property already gives back that type. The casts are redundant noise. The same kind of cast sits elsewhere, for example on `ItemType`. Remove these redundant casts so the code reads cleanly, and keep the behaviour exactly the same.

In each of the four percentage-building blocks, once `objDQDetail.Count > 0`, the code assigns `htPercent = (Hashtable)objDQDetail.Percent` and then reads from `htPercent` if its `Count` is above zero, otherwise leaving "..." as the text. The explicit cast only makes sense if `Percent` is declared as something other than a `Hashtable`. I take it that `Percent` is already typed as `Hashtable`, which makes the cast a no-op. If I'm wrong about that, it will surface at compile time, so I still need to check the declaration. A related spot in the UOM grid binding has the same pattern on `(Type)_bellatorUOMs.ItemType`. There I drop the cast but keep the `(Hashtable) null` arguments, because those probably pick out an overload.

I prefer removing the casts to changing the type of `htPercent` or switching to a generic dictionary, since either of those would touch the key lookups and the comment that requires all four severity keys to be present. The empty-table path and the key reads stay as they are. A test should pin that a non-empty detail produces the same percentage string as before, and that an empty table still yields "...".